The scene-building code has two private helpers that do exactly the same thing: make an object that draws a mesh its script builds. The config charts use one, other scenes use the other. I want a single shared way to build these mesh-drawn objects, so the duplication cannot drift.

Right now this partial of Scenes has a private Chart(name) helper. It calls Obj(name), adds a MeshFilter and a MeshRenderer, and returns the object. BGM_CHART and SE_CHART are built with it before their Chart_BGM and Cart_SE components are added. Another partial of the same class has a private Shape(name) with an identical body. Since both are partials of one static class, having two names for one operation is just duplication. I'll keep Shape because it is the more general name, and it also fits bands, not only charts. I'll move it into the shared partial next to Obj and Text, make it public, and widen its summary. Then I'll delete both private copies and switch the config calls to Shape.

The built objects keep the same components in the same order, so behaviour should not change. Before deleting Chart, I still need to search for any other callers of it across the partials. A test should check that BGM_CHART and SE_CHART each end up with MeshFilter, MeshRenderer and their chart script.